In the frame loop of SmsMachine, the local that accumulates T-states across a frame is called `framecounter`, which sounds like a count of frames. Rename it so its meaning matches what it holds, without changing how frames run or what carries over between them.

The run-frame method starts a local from `_tStateCarryover`, adds each `Cpu.Step()` result and any positive `Cpu.RequestInterrupt()` result to it, and loops while it is below `TStatesPerFrame`. At the end it stores `Math.Max(0, value - TStatesPerFrame)` back into `_tStateCarryover`. The local is named `framecounter`, which suggests it counts frames. It actually holds the T-states spent so far in the current frame, and someone reading the carryover arithmetic could misread it. I'm renaming it to `frameTStates`, which fits `instrTStates`, `isrTStates` and `TStatesPerFrame` nearby.

This is a pure rename. Every use has to change together: the initialisation, the loop condition, both accumulations and the carryover line. Behaviour stays identical, including the overshoot past `TStatesPerFrame` and the clamp to zero. Existing tests should pass unchanged. If there is coverage of carryover across frames, it still applies as it is. Similar naming cleanups go in alongside this in the VDP and the debugger form.